Several test comments in ReplayTests start with "Job 1:", "Job 2:" or "Job 3:". These labels point to some outside numbered list that a reader of the test file doesn't have, so they only add noise. Each comment should open with the behaviour it describes. The other test classes need the same cleanup so the comment style stays consistent across the suite.

In ReplayTests, three fact comments open with a job number. They sit on RaceWithCrashSavesReplayAtFinish, ReplayPlaysTheRecordedRace and SeekAppliesAndUndoesDamage. After the number, each comment already describes its test fully: the save happens a frame after the finish, cars move between keys with the crash fired once, and seeking applies or undoes damage. The number says nothing about the test, and the reader would need some external list to make sense of it. I'll drop the "Job N:" prefix and capitalise the first word that is left. The wording and the second line of the seek comment stay as they are.

I'm not renumbering or turning the labels into trait attributes. There is no grouping here for a test runner to use, and plain prose is enough. The same prefix appears in CrashTests, SceneTests and RaceTests. RaceTests also has a "Job 1 branches:" form, so I'll remove those too to keep the suite consistent. Only comments change, so no test behaviour changes and nothing new needs pinning down.